The attack, push and UI-positioning code in the piece logic is hard to read and partly misleading. Locals are named for things they are not: a screen-space point called a viewport position, a raw offset called a normal direction, a bullet called a target, an owner index called a layer, an ammo item called a gift. Several locals are computed and never used. The mountain check compares against a hand-typed, misspelled string. I want this code tidied so names match what values actually are and nothing dead remains, with no change to gameplay: damage, crits, push-back, text placement and terrain labels must behave as they do now.

Right now the piece code carries several names that describe the wrong thing. In the melee hit path and in setInteracterPos, the result of Camera.main.WorldToScreenPoint is stored as viewPortPos, but it is a pixel position, and the code uses it exactly that way, against Screen.height. Anyone reading "viewport" would expect a 0..1 range and could misjudge the 100 px top-edge check or the 60 px damage-text offset. The push code calls the full attacker-to-target vector normalDir, but it is never normalized. The comment above it already says the target moves by the full offset, one tile only when adjacent, so the name contradicts the comment. I'll rename these to screenPos and pushOffset. The instantiated projectile becomes bulletObj instead of targetObj. The destroy path's layer becomes owner, since it indexes pieceCount by playerNumber. The reload path's gift becomes ammoItem, because it is an inventoryInfos entry matched on gunTypeId.

In the enemy attack routine, the local holding the instantiated enemy projectile is named fireBall, the same as the fireBall field the player shot instantiates from. The shadowing isn't a bug today, but it invites one. Renaming it to bulletObj as well keeps the two shot paths reading the same.

Some locals are dead. These are the gifts list filtered by weaponId during setup, currentEntity in the selection branch, pos and atkText in the enemy attack loop. None is read afterwards, so deleting them changes nothing. I need to make sure the expressions that fed them have no side effects worth keeping. They are a FindAll, a static field read, a transform read and a ToString, so that is fine.

The crit line wraps atk * attacker.criticalDamageRate / 100 in Convert.ToInt32. The comment already notes the division truncates on ints, so the conversion is a no-op on an int. I'll drop it and reword the comment to say plainly that it is integer division, keeping the worked example: atk 7 at rate 150 gives 10, and the default 200 doubles. I should confirm both operands really are int before removing the call. If criticalDamageRate were a float the expression would no longer compile as an int assignment, so the compiler will catch that case.

getGroundTypeText compares groundType to the literal "moutain". I'd rather compare against GroundType.MOUNTAIN so the spelling lives in one place. The risk is that the constant's value must be exactly the string the map data writes into groundType. If the constant is spelled correctly and the data uses the misspelling, mountain tiles would silently lose their label. I still need to look at the constant's value and at where groundType is assigned before relying on it. The same tidy-up applies in DataManager, where a local gameData shadows the field and saveGame works through an alias of it. There I can assign and write the field directly, since the alias already pointed at the same object.

Since the intent is zero behaviour change, tests should pin current outcomes. A crit with atk 7 and rate 150 should deal 10, and with rate 200 it should double. The damage text should land 60 px above the target's screen point. The interact panel should shift by 110 within 100 px of the top edge and by 220 otherwise. A push should move the target by the full offset and kill it off-board. A mountain tile should still report its mountain label, and reload should still require a matching inventory item.